The gateway status window needs to build and run again against the current gateway message definitions. At the moment its message handling still refers to the old message type names, so the window either fails to build or cannot sort incoming packets. The wanted result is the same behaviour as before. It should show network status (gateway ID, channel, active state, device count). In the message viewer it should list sensor data, sensor configuration results, command responses, sensor joins and gateway command acknowledgements. This matters because the window is how users watch a live gateway and check it.

The receive handler switches on the first byte of each packet, packet[0], and matches it against eMessageType values cast to int. Today the cases use names like Message_Type_Data, Message_Type_NetworkState, Message_Type_SensorConfigured, Message_Type_SensorCommandResponse, Message_Type_SensorJoinedNetwork and Message_Type_CommandAck. The message type enum probably now exposes DataMessage, NetworkStatus, SensorConfigUpdated, SensorCommandResponse, SensorJoined and CommandAck. These new names line up with the GatewayMessage parsers this code already calls: ParseNetworkStatus, ParseSensorConfigUpdated, ParseSensorCommandResponse, ParseSensorJoined and ParseCommandAck. So the handler has to follow the new names.

I am renaming the case labels only. I am not switching on raw numbers and not keeping a local copy of the old names. The enum stays the single source of the byte values, and I still need to confirm that each new member carries the same numeric value as the old one it replaces. If a value moved, packets would silently land in the wrong branch or in none. Each branch body stays as it is: the out parameters, the formatted texts, and the CommandAck path that turns a known eRequestType into its name with underscores replaced by spaces and falls back to the raw number otherwise.

In the exception handler I am dropping the `this.` qualifier on Log. It calls the same method with the same arguments. Whether Log's declaration changes elsewhere, for example to a static member, still needs a look before I rely on the plain call compiling. Any other spot in the project that still uses the old enum names also has to be updated.

Tests should drive the window against a fake gateway service. The labels lblGatewayID, lblStatus, lblChannel and lblDevices should fill in from a network status packet. Each menu action and btnSendMessages should send its request. Once the message viewer is shown, its menu text should read "Hide Message Viewer". The history should then include a sensor data line for a known sensor with its hex payload, plus the command acknowledgement texts such as "Gateway received command SendData" and the ResetDefaults acknowledgement. These checks confirm that the network status, sensor data and command acknowledgement cases still route to the right parser.